If the boost is active when a race is paused and restarted, it stays on in the restarted race. The reason is that GamePlay.isBoost is static and keeps its value across scene loads. Every new race should start with the boost off. Otherwise a player can carry the boost from one race into the next.

GamePlay.isBoost is static, so BoostBtn and every GamePlay instance share it. Its doc comment already says the value survives scene loads. Pressing the boost button sets it. Pause followed by restart reloads "scene 2 game play", but nothing clears the flag, so the fresh race inherits the boost. Start runs once for each new GamePlay, so I'll reset isBoost to false at the top of Start, ahead of the cam handling. I could instead clear it in the restart handler, but then every other way into a race (next, menu, and so on) would need the same reset. Putting it in Start covers all of them. I'll also update the comment so it says Start clears the flag for each race.

The race test should press boost through boost_btn's boostMethod before pause and restart. After a short wait it should assert that "show cr2" reports isBoost=False. The wait matters because the check has to run after the new scene's Start has executed.